Two test classes each carry their own private way of delivering a window message to a control: pre-processing first, then the window procedure. The copies have drifted apart. One shared routine is wanted, so that every test drives keys and mouse buttons identically.

Today one test class has a private static Send that builds a Message on the control's handle. For messages below 0x200 it runs PreProcessControlMessage and, unless that returns MessageProcessed, it invokes the protected WndProc through reflection. Mouse messages go straight to WndProc. The remote-control tests have their own Key helper. It does the same for keys on remote.ActiveControl but passes no lParam and is documented separately. These duplicates can diverge in small ways, such as the mouse-versus-key cutoff or the Mono note about modifiers riding in wParam.

I'll make Send a public static on the shared Ui test helper class next to Raise and Field, keeping its doc comment and the 0x200 cutoff. I'll have ClickCell, the main-form Key, and the remote Key all call Ui.Send. Both callers then drop their System.Reflection using. Behaviour should stay the same. The remote Key now passes lParam 0 by default, which matches its old IntPtr.Zero. The existing tests are the check that nothing changed.